The fireball-spawning code in LanternBehavior stores the result of every Instantiate call in a local variable named go, but never reads it. These dead assignments clutter the method and produce unused-variable warnings, which hide warnings that matter. The wanted result is a cleaner fireball routine with no unused locals. The fireballs must keep spawning exactly as they do now: same positions, same rotations, same conditions.

When canFireball is set, the method picks a spawn rotation. In the branch that snaps to cardinal directions, it checks _cursorRotation.eulerAngles.z against the 45/135/225/315 bounds and spawns the fireball at this.transform.position with a z rotation of 0, 90, 180 or 270. The else branch spawns it half a unit above the lantern, using _cursorRotation.rotation. Each of these five calls assigns its result to a local go that nothing reads afterward. So the variable serves no purpose, and the compiler probably warns about each one.

The fix is to drop the go assignments and keep each Instantiate as a plain call. I considered the alternative of keeping a single reference so the spawned object could be configured later. Nothing uses that reference, so adding it would be speculative. Behaviour must not move: the angle comparisons, the spawn positions, the rotations and the reset of canFireball to false all stay as they are. The same warning cleanup is happening elsewhere: an unused point2 in DameScript, stray double semicolons in LanternFireManager, and redundant aliases plus the tmp rename in RennaiTutoBossFight. None of these touch this file's logic. A test, if any, should check that for cursor angles in each quadrant a fireball spawns with the expected z rotation, and that the else path spawns at y + 0.5.